The match scene has no tests yet, and a test cannot easily put itself into a running match. The match should open the way the map menu leaves it, with chosen pads, roles and teams, a mode, team or solo play, and optionally a time limit. Tests should then be able to run it to the countdown's go or stop before it, find a player by number, and set that player's position and facing. Tests for starting, moving, shooting, kills, power-ups and pause all depend on this.

The play helper has input and screen helpers such as Do, Screen and Sees, and FirstLaunch, but no way into MainScene. MainScript now does the match's work on Start: it spawns a cloud for every non-null slot in MatchSettings.players, counts down and only then lets players move. A test therefore has to fill in MatchSettings itself. That means mode, teams, the time limit, lengths, friendly fire, power-ups, the players array, mage flags and teams. It then loads the level with Engine.LoadLevel(Engine.LevelIndex("MainScene")).

I'll put OpenMatch before the countdown and StartMatch on top of it, which waits 4.1 seconds. The countdown runs four steps and there is a little slack after go. Tests that check the countdown itself or swap in the keyboard pad call OpenMatch directly. Slots take Host.pads[i + 1], so pad 0, the keyboard and mouse, stays free, and Host.pads has to become public. Even slots are mages and go on team 0, odd slots are rogues on team 1. This fits MainScript's "0 mages, 1 rogues" indexing. Power-ups are all false, so the power-up timer never fires unless a test turns one on. I set Time.timeScale to 0 before loading. MainScript's Start sets it back to 1, so nothing runs before the scene is up.

Player finds the PlayerScript by playerNum and returns null if the player has not spawned yet. Place sets the transform position and the Rigidbody2D rotation, where 0 is up and 270 is right. Tests should pin down the HUD at go, run speeds, aiming and shots using these helpers.